The report settings screen refuses to let me go back when it finds empty parameters, and it checks the wrong title. It looks at the page's own title instead of the report's title in its settings. The back check should require the report settings title to be filled in, so a report cannot be left unnamed and an unnamed report is not saved.

Right now CheckCanBackNavigation blocks going back and shows DisplayEmptyParamMsg in three cases: Settings.Groups is empty or null, Settings.Summary is empty or null, or ViewModel.Title is empty. ViewModel.Title is probably the page title, not the report's name. The name the user edits and that gets saved lives on Settings.Title. The detail view model elsewhere saves Settings through ReportService.Save, so Settings is the object whose title matters. Because of this the check can pass while the report name is blank. The fix is to test string.IsNullOrEmpty on ViewModel.Settings.Title and keep the Groups and Summary conditions exactly as they are.

Besides that, the soldaRo.Interfaces using in this file looks unused now, so I'll drop it. I still need to confirm nothing in the file depends on it. A test should cover two cases: with groups and summary filled but Settings.Title empty, back navigation is refused, and filling the title allows it. An empty page title alone should no longer block.